The class that holds the game's shared static state (coins, the selected pony, menu slide flags, language flags, timers) is called `dd`. The name says nothing, so every script that reads or writes this state is hard to follow. I want that state to sit under a clear, descriptive name that every script uses. Gameplay, menu behaviour and saved player data must not change: coins, unlocked ponies and the chosen pony should load exactly as before. Nothing outside the code is affected.

Today the character-select menu's OnGUI reads and writes everything through `dd`. That covers `hideButttons`, `ponyCoins`, `ponyNum`, `menuSlideRight`, `gameStartInMenu` and `menuWindowActive`, and `Word` picks a string from `dd.RussianLanguage` and `dd.UkrainianLanguage`. The slide-out scripts, the gameplay HUD, the bell bonus and the loading screen all use the same `dd` statics. The name gives a reader no hint of what the class is, so I am renaming it to `GameManager` and pointing every reference at the new name.

The main alternative is to leave `dd` in place, either as a thin forwarder or behind a `using` alias in each file. Both keep two names for one thing, and the unclear name stays the real one. A straight rename is mechanical and leaves no trace of the old name, so that is the approach. I am deliberately not renaming any members, including the misspelled `hideButttons` and the terse `ponyACT` fields. Renaming members is a separate job and would touch far more than this one change should.

One reference is not a plain symbol. The unlock logic builds a field name at runtime with `typeof(dd).GetField("ponyACT" + dd.ponyNum)` and reads it with `GetValue(null)`, so it depends on those fields being static and public on the state class. A find-and-replace on `dd.` would miss the `typeof(dd)` form, so that call has to become `typeof(GameManager)` by hand. The field-name string must also stay exactly the same. If it drifts, `GetField` returns null, and the `unlocked != null` guard then quietly treats every pony as unlocked and shows "play" instead of a price. No compile error would catch that. The price lookup uses `GetType()` on the menu script itself ("pony" + n + "Price"), so it does not move.

Saved data depends on PlayerPrefs key strings, not on the class name. I am leaving the keys "ponyCoins", "ponyNum", "crystallCollected" and "ponyACT" + n exactly as they are, so existing saves keep working. Comments also mention the old name; the HUD's doc comment talks about "every dd flag", and I will reword it so the old name does not linger. There is also a Unity-side concern. If the state class is a MonoBehaviour or is attached in a scene, the script file probably has to be renamed to match the class, and any scene or prefab references need a look. I will check how the class is declared before deciding that.

Every consumer must change in the same step, or the project stops compiling. That includes gameGUI, cmnOUT, mnOUT, gamePlayGUI, bellBonus and asLoad, plus any other script that touches the statics. The compiler will list any `dd` reference I miss. The reflection call and string-based lookups elsewhere need a separate search for "dd" in string form and in `typeof`.

For verification, a build with no remaining references is the baseline. Beyond that, I would pin down four behaviours. First, for a locked pony, the reflection lookup on `GameManager` finds the `ponyACT` field and its value is 0, so the price button appears. Second, buying a pony deducts coins and writes the same PlayerPrefs keys as before. Third, a save made before the rename still shows the same coin count and unlocked ponies. Fourth, the menu slide, game start and scene load sequence still runs through the `menuSlideRight` and `gameStartInMenu` flags as it did.